The decals setting on the performance screen does nothing. Moving the decals slider and confirming never changes the game's decal quality. Reopening the menu can also show slider values that were changed and then cancelled, not the settings actually in use. Confirmed choices should apply, and the menu should always show the live settings.

Right now the confirm path writes resolution, shadow, effects and physics back to Quality but never decals, so the decals field is set and then dropped. The slider-change handler also recomputes shadow, effects and physics from their sliders with NearestInterval but skips decals, so decals never follows decalsQuality at all. Separately, when the already-existing instance is shown again, the else branch only calls Refresh on whatever values were left in its fields. If the user moved sliders and then cancelled, those stale values reappear.

I will add decals to both the slider read, using decalsCount, and the Quality write. In the reopen branch I will reload all five fields from Quality before Refresh, so Refresh draws from the live settings. Reloading there is simpler than undoing changes on cancel, because every way of leaving the menu ends up correct. A test should set the decals slider to 0, confirm, and check that Quality.Decals is Off.